Callers working with the object model have no direct way to ask a column model for its collation name. They also cannot list the triggers defined on a table or a view. Today they have to dig through references or members by hand. Comparison and script generation need both facts from the model, so column, table and view models should expose them.

The column model already holds a `references` collection, and readers probably add a reference of type `DbObjectType.Collation` when a column has an explicit collation. Nothing surfaces it as a plain name, so I'll add a read-only `Collation` property. It finds the first reference whose `ObjectType` is `Collation` and returns its `Name`, or null when there is none. I'm returning null rather than an empty string so that "no collation" stays distinct from a real value. Storing a separate collation property would duplicate what the reader already records, and the two could drift apart. If several collation references were ever present, only the first counts, and that is worth keeping in mind.

For triggers, `TableModel` and `ViewModel` both need a `Triggers` property built on `Members.GetMembersOfType(DbObjectType.Trigger)`. It reads live members and doesn't cache them. `ITableModel` gains `Triggers`, so every class implementing that interface has to provide it. Whether `ViewModel` implements `ITableModel` still needs a look. Tests should cover a collation being present and absent, and trigger members showing up on both tables and views while other member types stay out.